The sales statistics dashboard no longer matches the core types it reads. It refers to margin-basis, goal-state and traffic-light values by names the core no longer appears to use. It also refers to the margin-method configuration by a short namespace that may not resolve from inside the statistics namespace. The screen needs to work again with the current vocabulary. The margin card must title itself from the configured basis, defaulting to margin over sale. The goal card must show "Sin meta" with the right explanation. The pace indicator must colour itself correctly.

The dashboard builds a LecturaTablero with a margin method obtained from Articulos.MetodoUtilidadConfig.ParaReporte, passing BaseMargen.MargenBruto as the fallback. The card then compares l.Metodo against that same member to choose between "MARGEN BRUTO" and "UTILIDAD S/COSTO". The goal card treats anything other than EstadoMeta.Vigente as "Sin meta" and singles out GlobalReconstruida to explain that the period's goal cannot be rebuilt. The pace colour maps Semaforo.Bueno and Semaforo.Alerta to the semantic colours, with everything else falling to Malo.

The other monthly-margin screen already keys its title on BaseMargen.SobreVenta and uses the fully qualified IxriZo.Articulos name. SobreVenta is therefore the member for margin over sale, and the old MargenBruto name is stale here. I infer that the goal states and the traffic-light values were renamed in the same spirit. I still need to check the core enums to confirm the exact members. The mapping I expect is Vigente to Hay, GlobalReconstruida to NoSeSabe, Bueno to Verde, and Alerta to Amarillo. I will qualify Articulos fully as well. Inside IxriZo.Consultas.Estadisticas, a bare Articulos probably binds to the wrong namespace, and the other screen does the same.

I want a rename, not a semantic rewrite. The fallback stays "margin over sale", and the title logic stays keyed on that basis. The goal logic keeps its shape: a null goal or any non-current state shows "Sin meta". The explanatory tooltip reads meta.Motivo only when the state is the "cannot be known" one. That is safe, because that comparison is false whenever meta is null. The switch keeps its discard arm, so any future state still paints Malo. The comments still use the old wording ("Vigente", "GlobalReconstruida", "Gross margin"), and I should check whether they deserve a touch-up.

Tests should check three things. First, a report configuration with no explicit basis yields SobreVenta and the "MARGEN BRUTO" title. Second, a null goal and each non-current state render "Sin meta", with the reconstruction message only for NoSeSabe. Third, Verde, Amarillo and the remaining value map to Bueno, Alerta and Malo respectively.